The shared API types have been renamed: the ordering enum now uses Asc/Desc, and the ActionsRequest date parameters are now DateStart/DateEnd. TransactionsDataGrid still uses the old names and no longer compiles. It needs updating so the grid builds and keeps its default newest-first sort and ten-year date window.

When the user has picked no orderings, the grid falls back to sorting by Action.DateStart using OrderByEnum.Descending. It also builds an ActionsRequest spanning ten years back from now, passing the named arguments DateRangeBegin and DateRangeEnd. The shared types now use OrderByEnum.Desc and ActionsRequest parameters named DateStart and DateEnd, so both call sites break the build. The sibling Logistics grid and StorageClients page are being moved to the same names: Desc and Asc for ordering, and QuestionModalCloseReason.

I'm using the new member names directly instead of adding aliases, because the enum and record were deliberately renamed and every caller is following suit. Behaviour must stay the same. The fallback should still be descending on DateStart, and the window should still run from dateEnd.AddYears(-10) to DateTime.Now. A test could check that a request without orderings produces a descending DateStart ordering. Other users of OrderByEnum or ActionsRequest in the project probably still need a look.